Incremental reading of the licence usage log is unreliable. When the log is replaced or rotated, a saved position is applied blindly to the new file, so early records are lost. A complete read can also list people as holding licences because of header or stray lines. A short record containing a tab gets merged with the following record. Resuming should only continue when the log is still the same file, and every record should be read correctly. The test suite should lock all of this in.

On an incremental read, `GetData` currently resumes at `LastrowID` whenever it is below the non-empty line count. `LastRowString` is accepted but never compared with anything. The existing resume test passes `BobOpen` as the saved string, even though the line just before position 1 is `AliceOpen`. No check exists, so the mismatch goes unnoticed. The parser also joins a line that splits into too few fields on spaces with the next line. A tab inside a record produces exactly that kind of short split. The reader is opened without `using`, so an exception leaves the file open.

The fix is to resume only when `LastrowID` is above zero and the line before it equals `LastRowString`. In every other case below the line count the read starts again from the first line. This is a cheap check on data the caller already keeps, and it is better than trusting the line count alone. A replaced log with more lines would otherwise pass the count test and silently skip records. Once the string is checked, the existing test has to pass `AliceOpen`; with `BobOpen` it would now trigger a full re-read. When nothing new has been appended, all four tables still come back without rows, which matches the existing four-table assertion, and the comment should say so. The reader moves into `using`.

The tests need to cover three cases. First, take the position from table 4 of a complete read, rewrite the file with different leading lines, and expect bob, alice, alice. Second, a complete read whose header and unparsable lines, plus a stray alice line, must leave only bob in the in-use table. How that alice line should be treated probably depends on the new closed-record tracking and needs a careful look. Third, two records where the first contains a tab must come back as u and v, not one merged row.